This form hard-codes, inline, the key string it passes to clsCommon.GetEncryptString before saving the "RegInfo"/"Date" setting. Other code that reads or writes that setting has to use the same key. The key should come from one shared definition so the places that use it cannot drift apart.

Right now the handler declares strKey and strDate and assigns a string literal to strKey. It formats today's date from clsCommon.GetDateTimeNow as "yyyy/MM/dd", encrypts it with clsCommon.GetEncryptString using that key, and stores the result with SaveSetting under the assembly name, "RegInfo", "Date". A literal inside one form is easy to change by accident. It is also easy to copy with a slightly different value elsewhere. If the code that later decrypts this setting uses a different key, the stored value can no longer be read back.

I will point strKey at the shared constant STR_REG_DATEKEY and leave the surrounding logic alone. A constant local to this form would not help, because the point is one definition for every caller. I still need to check where STR_REG_DATEKEY is declared. I also need to confirm its value matches what the reading side expects, so settings already stored stay readable. A test should pin down that a value this form saves decrypts correctly through the shared key.